The system model factory cannot produce any calculation model today, so a model that writes simulation calculation results out to the database cannot be placed in a project. Users need such a model, with configurable stored-data count and thinning, so that computed results can be saved for later use.

Model kinds are identified by static HySObjectKind constants in McModelLibraryDefine, next to ELEMENT_CONVERGENCE and the DIVISION_* entries. The system model factory's CreateCalModel and CreateModelProperty currently return null for every kind. To make a database-output model reachable, the factory needs a kind to dispatch on. I am adding HYM_MODEL_CALRESULT_DBA_OUT as another constant in this same style. I am not using a loose string because the factory compares kinds directly against these shared constants.

Other work has to go with it. CreateCalModel returns McCalResultDBAccessOut for this kind. CreateModelProperty registers the store-size and thin-out LONG properties with their defaults, and only when EqualFactory matches. Every other kind must still return null. A test should check three things: the factory builds the model and its property info for this kind, it returns null for other kinds or a foreign library ID, and the constant's string is stable. That string probably ends up in saved project data.